When an axis has no annotation of its own, the labels' coordinate collection comes back empty, so nothing is laid out for that axis. An axis without an explicit annotation should behave like one that uses its default annotation, producing the normal label coordinates.

Right now ActualCoordinates returns an empty collection whenever Axis is null or Axis.ActualAnnotation is null. So an axis that was never given an annotation yields no label coordinates, even though the axis can supply a default one through GetDefaultAxisAnnotation. I want this property to fall back to that default, so that label placement matches what the axis would show by default. I'm keeping the fix local to this getter rather than making ActualAnnotation itself return the default, because changing ActualAnnotation would probably affect other callers that rely on it being null when nothing is set. Those callers still need a look before touching it.

The null handling stays the same. A null Axis still gives an empty collection. So does a default annotation that is null, or one whose ActualLabelCoordinates is null. A test should check that an axis with no annotation now produces the same coordinates as one explicitly given its default annotation. It should also check that an axis with an explicit annotation keeps using that annotation.